The local server's billing emulation does not keep per-client state the way the game expects. Finished purchases should add the purchased products' prices to the month's charge total that the client sees in the product list. A client with no session should receive its own fresh session, so that its rating info, such as birth year, is not mixed with another client's.

The billing handlers probably accept a charge begin and end without adding anything to the monthly money total, which BillingHelper.ChargeMoneyTotal reports after BillingGetProductList. They probably also keep rating info in one shared place instead of per session. I want a completed charge to add its product's price once. An end call with an empty signature should not count. A repeated end for the same charge id should not count twice either. The test begins crystal_100, ends it once without a signature and once with one, then buys crystal_daily, and expects 240 in total. That cannot tell the single counting apart from the ignored unsigned end. I am inferring the prices from that figure and still need to check them against the product table.

For sessions, when a request arrives with an empty WebAPI.mSessionToken, the server should create a new session, hand back its token, and give it default state. Reusing whatever session exists last would let clients share state, so I avoid that. The second test clears the token twice and expects two different tokens. The second session should report a birth year of 0. Switching back to the first token should show 2001 again. The handlers that read or write rating info and charge totals need to look up state through the session, and a token the server does not know probably deserves a look as well.